The "減価償却データ連動" menu command is not implemented yet. It should read depreciation CSV files and fill in 別表十六（一） for the straight-line method and 別表十六（二） for the declining-balance method. Without it, users retype every asset by hand. The two schedules also need to open as form table lists.

This file defines form classes that derive from FormTableList and pass a form ID to the base constructor together with the DataManager. There is no form for H16010 or H16020 yet. The import code will write assets into the tables H160101 and H160201, and it checks with IsFormSelected whether H16010 or H16020 is on the form menu. So each schedule needs a class that shows its rows. FormTableList probably handles the row grid and redraws when RedrawMDIChildren runs.

I'll add two thin classes, Table_H16010 and Table_H16020, each with a doc comment naming its 別表. They follow the pattern the other forms use and need no custom logic, because columns C1 to C6 should come from the form definition. I still need to check that the menu or form factory resolves these class names from the IDs. The import tests pin down the data side: rows replace prior input, VIEWIDX starts at 1, and each method goes to its own table.